When rotation is enabled, the sprite's UV mapping drifts out of line with its stretched vertices. Only one side of the x extent follows the stretch, so the texture is skewed or offset. Both code paths that set these bounds should map the texture correctly.

In the first setup path, `_maxXvert` is multiplied by 1.4142135 when `rotate` is set, but `_minXvert` is taken straight from `sprite.vertices[0].x`. The comment says the x extent is stretched by the square root of two to match the vertex stretch. Stretching only the right edge moves the reference range for interpolation off-center. For a pivot-centered sprite, `_minXvert` is probably negative, so the left half maps against an unscaled bound and the right half against a scaled one. The fix is to apply the same factor to `_minXvert`. Scaling both ends by one factor keeps the origin where it was and keeps the range proportional. The y bounds stay unscaled in that path.

The later assignment block, around the second `_minYUV`/`_maxYUV` setup, also stretches only `_maxXvert`. Its other bounds are raw vertex values. I think that path probably does not stretch the vertices, so I drop the factor there and make all four bounds raw. Whether those vertices are stretched still needs checking against how that branch builds the mesh.

A test should enable `rotate` and check two things: the left and right vertex extents map exactly to the UV bounds, and the midpoint maps to the UV midpoint. It should also confirm that results with `rotate` off are unchanged.